The class behind detail and data bands has a name that says nothing about its job. It shows up in casts, type checks and method signatures across the report form, the master-band lookup, the header layout and the band class itself. A reader who meets a cast to it on a type-75 band, or sees it as the `dataBand` parameter of the sub-band and group-footer painting methods, cannot tell what it stands for. The class needs a descriptive name used the same way everywhere, with no change to how reports lay out or paint.

Right now the report form walks its bands. When a band's `getType()` is 75 it casts the band to `zemZ`, calls `getDataSource()`, and compares the ODI name and data source name with the parent's to find the matching subreport. The painting helpers take a `zemZ dataBand` as well. The shorter `paintSubBand` overload forwards to the longer one and passes `bForceFixedMaster` as false. The three `paint_SubANDGFooterBand` overloads step down the same way: the shortest starts with a local `footerClear` set to false, and the middle one forwards its `ref footerClear` with false for the fixed-master flag. None of that logic is the problem. The problem is that `zemZ` gives a reader no hint that it is the detail/data band class.

I'm going to rename the class to `OZDataBand`, the name the codebase's own OZ-prefixed naming points to. I'm also changing every reference in the same pass. The code offers other routes, and I'm not taking them. A subclass with a readable name won't work, because `Clone` and the copy constructor build instances of the class itself, so objects would still be the old type and casts to the new name would fail. A `using` alias only hides the name in one file and leaves two names for one type. A plain rename keeps the runtime identity of each object unchanged. The numeric type codes 4, 21 and 75 that drive the branching don't change either.

In this file that covers the cast in the type-75 subreport search and the `dataBand` parameter type on all five painting overloads. Because the overloads forward to one another, their signatures must change together or the calls won't resolve. Elsewhere the same rename reaches several places: the `is` check and the `XPCq()` casts in the master-name lookup, and the casts on `elm2` before `detailGPSet_subband` and `detailGPSet` inside the band class. It also reaches the header-height loop, which keeps `lastDataBand` and casts parents of type 4 or 75, or the next entry, to the data band type. The band class's constructors and its `Clone` change too. Further references probably remain in other files, and the compiler will list them.

One edge case needs a look. The band class's file imports `System.Xml.Serialization`. If a type name is ever written out, or looked up by string through reflection, renaming the class could break reading existing documents. Stored type codes and the binary stream readers don't depend on the class name, but I should search for any string form of the old name before I finish. Other unclear class names near this code, such as the table cell info type, the XML utility, the canvas device and the report exception, are being renamed alongside. Those edits touch separate types and shouldn't affect this one.

Testing should pin down that behavior doesn't move. The build has to succeed with no leftover references. A report with a type-75 subreport band tied to a parent data set should still find its child data source. Sub-band and group-footer painting should produce the same pages and the same `footerClear` results as before. Cloning a data band should return an object of the renamed type that carries the same shared name lists and dataset.